Asking for context help when no control inside the form or user control has focus currently crashes with a NullReferenceException. Help lookup should handle that case without throwing, across every screen that uses the same help routine.

The help routines, including showHelpOnIndex and the second help method in this file, read `this.ActiveControl.Tag` and `this.ActiveControl.Parent.Tag` to choose a tag. `ActiveControl` is null when nothing inside the container has focus, for example before any child has been selected. In that case the first member access throws before any help logic runs. The same condition is copied into many forms and user controls, so every copy needs the same fix, including the files not yet checked.

I could return early when `ActiveControl` is null. I'd rather put the null check at the front of the existing condition with short-circuit `&&`. That leaves each method's shape and its tag-selection rules as they are. With no active control, the tag value stays "", which is the same path as a control with no tags. I'm deliberately not reworking the Name and Parent tag logic here. A test should show that invoking help with no focused control doesn't throw, and that a focused tagged control still resolves the same tag as it does today.